The event tests assume the happening and the star race are running from the moment the game starts. The settings the tests now receive no longer work that way: both events begin twenty minutes after the settings arrive from the server and last a day. So the happening and star race tests no longer match what the game does. They need to bring a player to the point where the events have begun. The happening's intro popup should be covered too: it appears once on the map with the time left, and not again on later starts.

Today the happening tests start a fresh session and use WinLevelOneAndCloseTheNextStart. That helper wins level 1 by tapping the last column, presses Next and closes the level-2 start on the map; the test then opens the happening. The star race test prepares its player with WinLevelsOneAndTwo: it records wins of levels 1 and 2 through LevelService, saves, accepts the consent and then waits two seconds. Both paths rely on the events being live from the first frame. With events now scheduled twenty minutes after the settings come in, the happening icon and the star race icon are not there yet when those steps finish. The megaboost test elsewhere has the same shape: ten minutes from the settings' arrival as the server publishes it.

The cleanest setup is a preparatory session that creates the player the way the events need. It records wins for every level before a given one through LevelService and saves. It accepts the consent on RodoScreen and then lets the clock run "seconds 1200" on the map, which is the twenty minutes. The real session after that finds both events begun. I will fold the two old helpers into one, PlayerWhenTheEventsStart(data, level, content). Level 2 serves the happening tests, and level 3 with the content path serves the star race test, which edits its settings. I prefer this to rewriting startTime in a copied settings file: that would test a schedule the server no longer publishes. The megaboost test is moving away from that approach as well.

There is a new side effect. The first map after the events begin opens the happening's intro, EventIntroPopup. Every test that wants the plain map first has to deal with it. CloseHappeningIntro waits for the popup and clicks its close button, EventIntroPopup/ButtonClose/ButtonClose. That close shows HappeningView, just as the OK button does, so the helper then closes HappeningView through ButtonCloseAnim/ButtonClose and waits two seconds. The two happening tests and the star race test call it first. The rest of their flow stays the same, apart from the extra nesting for the data folder.

The intro deserves its own test; I'll tag its comment J24. On the first start after the preparation, the popup shows the title "Treasure Rush". Its Time should match "^23h \d+m$", since the day-long event has only just begun. The OK button at EventIntroPopup/ButtonOkAnim/ButtonOk leads to HappeningView. On a second start with the same data, StarEventWindow opens and EventIntroPopup does not. On a third start, after IconEventWindow appears and three seconds pass, neither popup is on screen. That pins down that the intro is shown once and persisted, and that the star race intro takes the next turn, not the same one.

Some edge cases need care. The time-left check must not depend on exact minutes, which is why only the hour is fixed and the minutes are a pattern. Stars and lives must be unaffected by the setup. The happening test still expects five lives and a Counter of "5" after a won stage. The lost-stage test still expects five lives and HappeningState.Default at stage 0. Winning levels through LevelService instead of playing level 1 changes which screen the map opens on. The happening is now opened from a map that had an intro shown, so OpenHappening has to find the icon after CloseHappeningIntro's two-second wait. That should probably hold, but I'll keep an eye on it.

The class comment should describe the new timing, twenty minutes after the settings come and lasting a day, so that the reason for the long wait in the preparation is clear.